In the coffin/tomb mission setup, the G_Coffin buff's offset between each coffin and its tomb varies from match to match. It should be a fixed spatial distance based only on the coffin and tomb scales, so the layout is consistent and predictable every time.

Right now the ABuff on ETargets.Coffin, with Owner set to ETargets.Tomb, takes a Direction built from Vector2.UnitX scaled by DATA.Coffin.Scale plus DATA.Tomb.Scale plus NetMatchStartTime. The first two terms are sizes and make sense as a separation distance. NetMatchStartTime is a time value, and adding it into a distance is a unit mistake. Its size depends on when the match started, so the offset can grow very large and differ between matches. It also gets packed into a HalfVector2, whose precision and range are limited, so a big time value probably loses precision or overflows.

The fix is to drop NetMatchStartTime and keep the sum of the two scales. I won't try to normalise or clamp the time term, because it should not be part of this offset at all. The grid placement that already uses DATA.Coffin.Scale stays the same. I should check how G_Coffin reads Direction to confirm it expects a pure distance. A test should check that the buff's Direction.X equals the coffin scale plus the tomb scale, whatever the match start time.